The vertical scroll bar control is defined twice in the same namespace, once as a draggable 0 to 100 thumb and once as a lockable thumb, so the two cannot coexist. I want a single vertical scroll bar whose value setting and locking move the same thumb.

Right now there are two independent, non-partial definitions of RENRITRO_VScroll in Gateway. This one has Max, Min, the ScrollValueChanged event and a constructor that only calls InitializeComponent. The other has its own Label Slide, its own constructor that wires RENRITRO_VScroll_Paint before InitializeComponent, its own drag handlers, Dispose and designer region. Two types with the same name in one namespace should not compile. Even if they were merged, there would be two thumbs and two designer setups. Renaming one half would not help, because the lock is meant to act on the thumb that Value places.

I'll make both halves partial and keep a single constructor here. It attaches the Paint handler before InitializeComponent, so the first paint already snaps a locked thumb. The other half then drops its constructor, drag code, Dispose and designer code, and points Slide at the designer-created ScrollBar panel. Dragging probably stays in this half, and because each drag step repaints, the lock still wins. A test should set ScrollBar_Length_Percent to 30 and Value to 50, then check that the message is "50" and that the thumb is at 50*(300-90)/100. After LockingScroll(20) and a paint, the thumb should be at Y 20.